The bombard game doesn't play as intended. A cannon shot launches a soldier from the cannon instead of firing a ball that lands on the aimed spot and blows up enemy soldiers there. Castles never get their starting life. When the CPU's pendulum sweeps past an enemy at its left end, a miss at the right end can wipe out that target. After its first shot the CPU fires almost instantly. Pressing or releasing on the CPU's cannon still acts as if a human controlled it. Each side should shoot balls at soldiers, and the CPU should play fairly.

Right now `Bombarda` holds its player as a plain `Giocatore`. That can't carry a castle's life or the limp cannon sprite that `OnPress` and `OnRelease` switch. The soldier code and the new `GiocatoreBombarda` class read `bombarda.giocatore.giocatore`, `vita` and `cannoneMoscio`, so the field becomes that class. `Inizializza` already copies `controller.vitaIniziale` into `vitaIniziale`, but nothing puts it into the player's life. The soldier's `Attacca` decrements `castello.giocatore.vita` and declares victory at zero, so the life has to be set to `vitaIniziale` at the start. Otherwise a castle begins at whatever value was serialized.

`SpawnaSoldato` is the heart of the problem. It takes a `Soldato` from `poolSoldati`, sets its `bombardaGenitrice`, calls `Spawna` with `controller.velocitaSoldati`, and sets its `destination` to the aimed point. So a shot sends a soldier, not a projectile. `PallaBombarda.Lancia` now flies an arc and explodes enemy soldiers within `raggioImpatto`, so the shot should take a ball from `poolPalle` and call `Lancia(posizioneTemp, posizioneSpawn, velocitaPalla, this)`. I keep the spawn point 5 units along the aim line and the existing cannon and sword sounds. The method name stays as it is, because the CPU path and probably `Spara` call it. I still need to check that `poolPalle` and `velocitaPalla` are declared and wired in the scene. Sending soldiers presumably falls to the controller in its phase 2, and I'll confirm that is handled elsewhere.

In the CPU targeting, the left extreme of `pendolo.loopLFO` is tried first, then the right extreme. Today the right-hand result overwrites the left one even when it is null, so a valid target gets dropped. I considered preferring the nearer extreme, but the simplest fix that keeps the existing order is to try the right extreme only when `targetProva` is still null. After a CPU shot, `riempimentoCannone` is never reset, so the next charge starts near full. Setting it back to zero where `isSparandoCPU` is cleared makes each CPU shot charge like a player's.

The controller now assigns `giocatoreBlu.cpu = CPU` before `Inizializza`. `OnPress` and `OnRelease` still switch the limp cannon and call `Spara` regardless of `cpu`. An early return when `cpu` is set keeps a touch on the CPU's cannon from firing or hiding the sprite. The comment says the mouse path above already behaves this way, so the button path should match it.

Tests should check that:
- after `Inizializza`, `giocatore.vita` equals `controller.vitaIniziale`;
- a shot activates a ball from the ball pool and no soldier from the soldier pool;
- when the left extreme finds a soldier and the right doesn't, the left target survives;
- `riempimentoCannone` is zero after a CPU shot;
- `OnPress` and `OnRelease` on a CPU bombard neither fire nor touch `cannoneMoscio`.